In the subscriber access-history screen, the formatted attendance percentage text goes stale. When the attendance percentage is recalculated, the numeric value updates, but the percentage label bound to the text version keeps showing the old figure until the view is rebuilt. The label should always match the current attendance percentage so users see accurate statistics.

PorcentajeTexto is a computed, read-only property that formats PorcentajeAsistencia with one decimal and a percent sign. It has no backing field and raises no change notification of its own, and its doc comment says so outright. Bindings to it only read it once, or whenever something else happens to refresh them. When PorcentajeAsistencia is set, SetProperty notifies for that property alone, so a label bound to PorcentajeTexto never learns the value moved.

I'll make the PorcentajeAsistencia setter raise OnPropertyChanged for PorcentajeTexto. I'll do it only when SetProperty returns true, so setting an unchanged value stays silent. I'm not turning PorcentajeTexto into a stored field with its own setter, because that would duplicate state that can drift. Keeping it derived and notifying from its single source is simpler. I'll update the doc comment to say the notification comes from that setter. A test should set PorcentajeAsistencia to a new value and assert that a PropertyChanged for PorcentajeTexto fires with the new formatted text. It should also check that assigning the same value raises nothing. Other computed properties in this view model probably have the same gap and still need a look.